The tests for passing a level always start with an empty coin balance. Because of that, they cannot tell whether the level reward is added to the coins a player already has or simply replaces the balance. A save that overwrote the player's coins with only the latest reward would still pass.

The pass tests should start from a player who already holds some coins. They should then check that the result screen and the saved preferences both show the earlier balance plus what was earned. That way, losing a player's savings on a level pass is caught.

Today `PassingALevelCelebratesCommitsAndGoesToTheNextLevel` seeds the prefs with only `FailCount=3`. It then expects `TxtCoin: 5` on the result view and `CurCoin=5` in the saved file. From a zero start, "total after adding 5" and "reward of 5 written over the balance" give the same number, so the test pins nothing about accumulation. `RewardLevelCratesFallAreShotOrLostAndThenPass` has the same blind spot: it seeds only `CurLevel=2`.

I'll seed `CurCoin=20` in both tests. For the first test, the expectations become `TxtCoin: 25` on the celebration screen and `CurCoin=25` in the saved prefs. This also pins that the coin text in `ResultView/TranWomman/TranCoin` shows the running balance, not just the amount earned this level. I'm choosing 20 because it is clearly non-zero and can't be confused with the per-level 5. I'm not adding a separate test, because the existing flows already walk through the whole celebrate-and-save path. A nonzero starting balance is a cheap way to make them stricter. The other assertions in that test stay as they are: `CurLevel=1`, `FailCount=0`, the heart count of 1 and the progress positions.

For the reward-level test, I'm only changing the seed in the part I'm touching. Its later assertions about coin text or the saved `CurCoin` value probably assume a zero start. I still need to look through the rest of that test and shift any such expectations up by 20, or it will fail for the wrong reason. Those expectations may depend on how many crates are shot versus lost. If production code actually overwrites the balance, these tests will now fail. That is the point, and the coin-saving logic would need a look then.